Some names in the scrcpy video session's startup code are misleading or unclear. A drain helper is named as if it were asynchronous, but it is a plain synchronous method that runs on a background task. Local names like `didValue` and `a` are cryptic. I want these renamed so the code says what it does and is easier to maintain, with no change in behaviour.

When `ScrcpyVideoSession` starts the server, it builds the argument list. It adds `display_id=` when `ResolveGameDisplayId` returns an int, copies each argument into `psi.ArgumentList`, and then starts two `Task.Run` calls that read the server's stdout and stderr so the adb shell never blocks on a full pipe. The helper they call, `DrainAsync`, is declared `private void` and takes a `StreamReader` and a tag. It returns no Task, so the `Async` suffix breaks the usual convention. A reader could think it should be awaited, or that the fire-and-forget discard is a mistake. The pattern variable `didValue` reads like the verb "did", and the loop variable `a` says nothing.

I keep this to a pure rename: `Drain`, `displayId`, `arg`. The other option would be to make the helper truly async, but that would change threading and error handling. The calls already run on the thread pool through `Task.Run`, so nothing is gained. The method is private, so its callers in this class are the only ones to update, though I'll still search the project for the old name to be sure. Behaviour stays the same. The existing startup and streaming tests should pass unchanged, and the main check is that the server arguments, including `display_id`, come out identical.